The nearest-target search in UnitMode_TargetSearch.Find_NearTarget tracks the running minimum distance as a nullable float. It is lazily set to float.MaxValue and null-checked on every candidate. This is noisy and adds per-iteration work in a hot path. The search should use a plain float minimum while keeping target selection behaviour identical. CommanderManager's target searches get the same cleanup.

Right now num starts as null. Inside the loop, for each candidate that survives the early continue checks, it gets set to float.MaxValue if it has no value yet. Both comparison branches then check num.HasValue and num.GetValueOrDefault() > num2. The null state only lasts until the first candidate that reaches that point, and it always becomes float.MaxValue there. So starting at float.MaxValue gives the same comparisons for every candidate.

I am not switching to something like float.PositiveInfinity or adding a "found" flag. The code already uses float.MaxValue as its sentinel, and the result is tracked through iUnitTargetInfomation, not through num. One edge case: a squared distance of exactly float.MaxValue or more, or NaN, would never be picked. That was already true before, so nothing changes. The two CommanderManager search routines have the same lazy-null pattern, so I am making them plain floats as well.

A test should pin down three cases with fixed positions:
- The same target is returned as before.
- Targets with attakerCount of 20 or more are skipped unless their category is 0.
- Null is returned when no candidate qualifies.